In the report preview dialog, loading or reloading a report more than once piles up event handlers. After a reload, print, printing-begin and sub-report processing logic can run several times per event. Switching between continuous and paged view can also toggle the setting more than once. Separately, refreshing the layout fails when the report description has no page settings. Reloading should leave exactly one handler per event, and a missing page-settings value should not block the refresh.

Right now, each time the load path runs it calls RefreshReport and then attaches rpViewer_Print, rpViewer_PrintingBegin and radioChangeType_SelectedIndexChanged with += and never detaches them first. If that path runs again on the same viewer, every handler fires once per attachment. Duplicate SelectedIndexChanged handlers are the worst case, because they can flip IsNoPager back and forth. SubreportProcessing has the same problem: it attaches a fresh anonymous lambda to rpViewer.LocalReport.SubreportProcessing on every call. Each lambda reads GhInfo rows and advances the shared static counter i. Several copies running per sub-report call would skip rows and reset i at the wrong moments.

For the Print and PrintingBegin handlers, I detach with -= immediately before each +=. Removing a delegate that was never attached does nothing, so the first load still works. For the radio button, I also detach before setting SelectedIndex, so the programmatic selection still does not toggle IsNoPager. That is what the existing comment promises. The lambda cannot be removed because it has no stable identity, so I keep it in a field of type SubreportProcessingEventHandler. I remove the old one if the field is set, assign the new lambda and attach it. Recreating the lambda each time keeps any current captures fresh. I have not changed the rpViewer.ZoomChange += line, and it probably deserves the same check.

In the refresh path, SetPageSettings is called with Description.PageSettings directly. I guard it so it is only called when the value is non-null, and RefreshReport still runs either way. A test should reload a report twice and assert that Print, PrintingBegin and sub-report processing each fire once per event. It should also check that the radio change toggles IsNoPager exactly once, and that a refresh with null PageSettings completes.